Search results for rentals, work orders and invoices come back with the wrong coordinates. When a name record has its own GPS latitude and longitude, the results show the customer's fallback address fields instead. When it has no GPS data, they show the empty GPS value. Date-range filtering also breaks or misbehaves when the server runs under a culture whose short date format PostgreSQL reads differently. Results should use the name's GPS coordinates when they are set and fall back to the customer's fields otherwise. Date filtering should work the same whatever the server's regional settings.

Three raw SQL queries in this search resolver each pick a latitude and longitude for every hit. They run through FromSqlRaw against rentals, work_order and invoice. Today each uses a CASE of the form "WHEN name.gps_latitude::text > '' THEN customer.secondary_address ELSE name.gps_latitude::text". The branches are backwards. When the name has a usable latitude, the query returns the customer's secondary_address. When it has none, it returns the name's own value, which is empty or null. Longitude follows the same pattern with customer.ship_address2. So a hit never shows a coordinate that actually exists.

I could just swap the branches and keep the text comparison, but that test is weak. The cast to text suggests these columns are numeric, and an unset coordinate is probably stored as 0 rather than null. "0" is greater than '' as text, so a zero would count as a real coordinate. Comparing the numeric column directly with "<> 0" covers both cases. A zero fails the test and falls through to the customer fields. A null makes the comparison null, which also takes the ELSE branch. When the value is set, I still cast it to text so both branches return the same type as the customer address columns. I'll write it in the same form in all three queries so they stay consistent.

The date filters come from C# interpolation of startDate.ToShortDateString() and endDate.ToShortDateString() into quoted literals, which are then compared against "::date" values. ToShortDateString follows the current thread culture. Depending on the server's locale, it can produce day-first forms, other separators or other ordering. PostgreSQL parses these using its own DateStyle, so the same string can become a different date or be rejected outright. Formatting with "yyyy-MM-dd" and CultureInfo.InvariantCulture gives ISO 8601, which PostgreSQL reads the same way under any DateStyle. I'll add the System.Globalization using for this. I'm not restructuring these filters here: only the literal formatting changes in each of the comparisons across the three queries.

The allTime path emits "true" and never touches the dates, so it is unaffected. The ILIKE/tsquery parameter placeholders and the ORDER BY and LIMIT 10 clauses stay as they are. The fixed format has no time part, which fits the "::date" casts on the left-hand side. Whether startDate and endDate can carry a time-of-day component still needs a look. The format drops it either way, which matches the current behaviour of ToShortDateString.

For coordinates, there is one edge case to keep in mind. A genuine latitude or longitude of exactly 0, on the equator or prime meridian, will now fall back to the customer's fields. For this data that is probably acceptable. The entity types behind RentalSearchResults, WorkOrderSearchResults and InvoiceSearchResults receive these columns as strings under the aliases lattitude and longitude. The aliases and types stay the same, so no model changes should be needed.

Tests should cover a name with nonzero GPS values, and check that those values come back rather than the customer fields. They should cover a name with zero GPS values and one with null values, and check that secondary_address and ship_address2 are returned. For dates, a search over a bounded range should return the same rows under an en-US culture and a day-first culture such as en-GB or de-DE. One case should use a day of the month above 12, where the old ambiguous format would have misparsed or failed.